The error/help form has several problems. The caption passed to its constructors (or the default help title) is never shown as the window title. When a custom message code is supplied, the message is still replaced by the generic "unknown error" text whenever the exception message is not in the message dictionary. When sending fails at the connectivity step, the user sees nothing. The contact lookup always reads the details of a fixed user instead of the person who is logged in. All four should work as a user would expect.

Both constructors fill in `caption` with `HelpFormResource.HelpTitle` when it is null, then drop it, so the form keeps its designer title. Assigning it to `this.Text` right after the default is chosen fixes both paths. In the coDbException message builder, the dictionary fallback runs whenever `mainFrame.Contains_MessageDictionaryItem(ex.Message)` is false. That replaces `msg` with "CM_M100010" plus the raw message even when the caller passed a custom code, which is probably what `msg` was built from further up. I'll guard the fallback so it only applies when `customCode` is null or empty. A test should check that a custom code survives an exception message that is not in the dictionary, and that the generic text still appears when no code is given.

In the send routine, when `Global.MainFrame.ServerKey` is not "RENVENOR", a socket is opened and connected as a reachability probe. It is never closed, and any exception goes to a bare catch that returns without telling the user. I'll wrap the socket in a `using` block so it is released whether or not the connect succeeds. In the catch I'll show `StringResource.GetString("전송에 실패하였습니다.")` before returning, so the user knows the send failed. I'm keeping the early return because nothing after it should run without connectivity.

The contact query on MA_USER/MA_EMP filters on the literal 'USER01', so every user gets the same phone and email, or no row at all. I'll use `Global.MainFrame.LoginInfo.UserID` instead, doubling single quotes so an ID with an apostrophe still forms a valid literal. The existing `dt.Rows.Count == 1` check still handles a missing or ambiguous match. A test should confirm that the logged-in user's own details come back.